In our custom message box, when a set of shortcut-lettered buttons is shown, any keystroke closes the dialog, not just the listed letters. Pressing Tab to move between buttons, or Enter to confirm the focused one, dismisses the box and leaves the result at whatever it held before, so the caller can get a meaningless answer. Unmapped keys should behave as in a normal dialog: Tab moves focus and the box stays open. Escape and Enter should give sensible results where a Cancel option exists.

Right now `ProcessCmdKey` handles each shortcut button set with a chain of key checks (R, I, Y, N and so on), and then calls `msgbox.Close()` and returns true no matter what. A key that matches nothing still closes the form and swallows the keystroke. `_result` keeps its previous value, which is exactly what the summary comment says. That comment describes the bug as if it were intended. So Tab never reaches the form's focus handling, and Enter on a focused button closes the box without that button's result.

The simplest fix is to give every chain a final fallthrough that returns `base.ProcessCmdKey(ref msg, keyData)` before the close. Unmapped keys then get standard WinForms handling and the box stays open. I'd rather do that than list every key to ignore. For the Retry/Cancel set I also map C and Escape to Cancel. For the Yes/No/Cancel set I map Escape to Cancel. In both sets, Enter takes the `DialogResult` of `msgbox.ActiveControl` when it is a `Button`. I close from here because these branches set `_result` themselves rather than relying on the form's own `DialogResult`. Plain Yes/No and the Abort/Retry/Ignore set get only the fallthrough, so Escape there now does nothing. I'd rather leave that alone than invent a Cancel those sets don't have. The comment needs rewriting to match.

Tests should pin down these cases. Tab in each set leaves the box open and moves focus. Each letter still yields its result. Escape gives Cancel in the two sets that have one. Enter returns the focused button's result. An unmapped letter no longer closes the box.